Message and event identifiers are scattered across several overlapping enums: MsgNo, Protocal and MsgID for protocol numbers, and EventNo, EventConst, EventName and EventManager.EventType for events. Some names do not even match their purpose. The dungeon manager, for example, fires a generic "UiStart" event when the magical-circle area count changes. Code should use one protocol-ID enum and one event-ID enum with descriptive names, so handlers and listeners agree on the identifiers and new code has one obvious place to look.

In Start, this dungeon component registers OnDungeonInfo and OnActiveMagicalCircle under MsgNo.CgDungeonInfo and MsgNo.CgActiveMagicalCircle, pulling in MConfig.Type for those names. It then reports the circle-area count through EventNo.UiStart, in two places. The first is after the dungeon info arrives, with a count of 0 and the normal close-area number. The second is each time circleAreaCount increments. The event name says nothing about what changed, and the data classes elsewhere use Protocal, MsgID, EventConst and EventName for the same purpose. The project is moving everything onto ProtoID and EventID, so this file follows: ProtoID.MSG_DUNGEON_INFO and ProtoID.MSG_ACTIVE_MAGICAL_CIRCLE for registration, and EventID.CircleAreaChange for both CallEvent sites. The MConfig.Type using probably becomes unnecessary once MsgNo and EventNo are gone. I still need to confirm nothing else in the file needs it, and MConfig stays for the config lookups.

I'm not adding aliases or keeping the old enums alongside, because two names for one ID is exactly the confusion being removed. The risk is numeric drift. ProtoID.MSG_DUNGEON_INFO must carry the same value the old ID had, or replies will land on no handler. DungeonData now registers the same ProtoID.MSG_DUNGEON_INFO, so both handlers must still coexist under one ID. Every listener of the old UiStart event probably needs to subscribe to CircleAreaChange instead. A test should send the dungeon-info reply and the magical-circle reply and check that CircleAreaChange fires. It should carry 0 after the info reply and the incremented count after each magical-circle reply, along with the normal close-area number.